The create/replace-variant path still calls AddExistingWorkItemCore with its old named arguments (isPopulateChildrenWithTopLevelFilter, insertIdx, isInsertAfter, hasFilters, variantCreatedFromRev). Since the method's signature has been reworked, this call site needs to match it so the variant is inserted at the correct slot and position again.

Here the new variant item is added next to its context through AddExistingWorkItemCore. The call passes idx as insertIdx and insertAfter as isInsertAfter. It also passes several flags: isPopulateChildrenWithTopLevelFilter set to null, hasFilters set to false, and variantCreatedFromRev set to 0. The other call sites now use lastContextIndex and wasContextLastChildOfParent, plus an optional tzOffset. RemoveWorkItemCore likewise takes adjustIndex and excludeFromPackage now. The old named arguments here therefore probably don't match the method any more.

I'll pass idx as lastContextIndex and insertAfter as wasContextLastChildOfParent. I'll drop the other flags, because the reworked signature doesn't seem to take them. I still need to check that nothing they used to control is needed for variants, especially the filter and variantCreatedFromRev behaviour. A test should create or replace a variant at a middle position and at the last-child position. It should assert the new section's index and whether it becomes the parent's LastChildId. It should also confirm that updatedParentSection is non-null.